When a meme is previewed, the space reserved above the picture for the caption is sometimes too small, so the caption's last line runs into the picture. It happens when a caption fits on one line at the full canvas width but wraps onto two where it is actually drawn. Even when the line count is right, the reserved space is short, because a drawn line is taller than the font size. Preview and saved memes should always keep room for every caption line as drawn, with a clear 15-pixel margin above the picture.

In HandleImageResize the caption is measured with a StaticLayout wrapping at canvasSize[0]. The height is then taken as GetScaledFontSize times lout.LineCount, plus 45 for the three 15-pixel margins. DrawMemeCanvas, though, translates by 15 and wraps at memeCanvas.Width - 15. The old comment in DrawMemeCanvas already warns that these two widths differ and that the caption can overlap the image. So there are two faults. A caption like "One does not simply walk into" on a 400-pixel picture (430-wide canvas) is one line at 430 but two at 415, and only one line's room is reserved. And a drawn line is not font-size tall: the tests put it at about the font size × 1.15 × 1.03 (GlobalValues.lineSpacing), so three lines at a 32 px font take 114 px, not 96.

I will make HandleImageResize measure at canvasSize[0] - 15, the width DrawMemeCanvas wraps at, and take lout.Height instead of multiplying the font size by the line count. Two other fixes are possible. Wrapping the drawing at full width would push text past the right edge, because of the 15-pixel translate. Multiplying by a hard-coded line factor would drift from whatever the layout really produces. Using the layout's own height keeps measuring and drawing in step. Both comments should say the two widths now match.

Existing expectations shift. The three-line caption test goes from 541 to 559 in height, and its probe pixels move by 18. The other activity's one-line preview at a 40 px font becomes 500 + 48 + 45.

A new test should pin down the case where the two widths break the caption differently. The caption "One does not simply walk into" should give a 430 × (400 + 76 + 45) preview. The 15 rows just above the picture should be all white, so nothing overlaps. Non-white pixels somewhere in the 30 rows above that margin should show that the second line, "into", is actually drawn.